The private helper in UIElementGauge that resizes the element list to the configured count has a typo in its name ("Eelement" instead of "Element"). This makes the code harder to read and search. The name should be spelled correctly everywhere it appears.

UIElementGauge has a private method, SetEelementCountsToMaxCount, that resizes the element list to _elementCount, syncs sibling order and rebuilds the image list. It is called from the element count property setter and from the initialization routine that also loads the element prefab. Its doubled "e" is a simple misspelling. Anyone grepping for "Element" helpers misses it, and it looks careless next to the correctly spelled _elementCount and LoadElementPrefab.

The fix is a pure rename to SetElementCountsToMaxCount, at the declaration and at both call sites. Because the method is private, nothing outside the class can reference it, so no other files need edits. I'll still search the project for the old spelling, in case something like reflection or SendMessage uses it as a string. Behavior stays identical, so the only check needed is that the class compiles and a gauge still resizes when its element count changes.